On Mono, the internal receipt list (PovezivanjeIP) leaves the "Rasknjižena" (Status) box empty, so posted receipts are not marked. Status should show as a checkbox, the same as it does in the internal dispatch list. Posted receipts must still lock the form and must still refuse deletion.

The receipt form loads its header table from a UNION query. That query returns Status as a number, and Mono's grid leaves a checkbox bound to a number empty. In the receipt table I plan to declare Status as a bool column before the Fill and then move it back to its place just before idMagacin. The dispatch form gets the same treatment. This form, though, reads Status with hard casts to sbyte in two places: when the current row changes, to decide whether to call ZakljucavanjeForme, and in delete, from dataGridView1.CurrentRow.Cells["Status"].Value. Once the column holds a bool, unboxing it to sbyte throws.

The dispatch form already uses Convert.ToSByte, which accepts both bool and numeric values. Using it here keeps 1 and true equivalent without tying this code to the column type. If the conversion failed inside the delete try block, the exception would go to the catch that rejects changes, and every delete would then fail with the failure message. A test should open a posted dispatch and check that both the dispatch list and the receipt list show true in the Status cell for that idZaglavlje.